The layout configuration screen for attachment detail levels has no way to track, on each row, whether the user added it in the session or chose to leave it out. Rows loaded for a layout should arrive with those two markers already present and cleared, for both the general query and the post-2008 template-filtered query. The screen can then flag additions and exclusions without patching the schema after loading.

Right now the "KonfiguracjaUkladu" extended select returns only the real columns of uch_SzczegolowoscZalacznikow for a given sz_udp_ID. The second query, used from 2008 on, returns the same columns but keeps only rows whose supercategory and attachment match a row in uch_SzczegolowoscZalacznikowWzor for the given @pelnaSzczegolowosc. Neither result has anywhere for the layout screen to record that a row is new or is being ignored. The screen probably needs both markers on every row, whichever query loaded it. I could have the consuming code add DataTable columns after the fill, but then every caller has to remember to do it, and the two paths could drift apart. Returning the markers as constant columns from SQL keeps them in the loaded schema and in step across both queries.

I'll append 0 AS [new] and 0 AS [ignore] to both selects. The names are bracketed because "new" is a word SQL Server may treat as reserved. The row filters and parameters stay the same. There are things I still need to look at. One is whether the update and insert commands for this adapter build their column lists from the select schema, because the markers must not be written back. The other is what type the literal 0 gets mapped to in the filled table. A test should load a layout through each query and check that both columns are present and zero, and that saving does not try to persist them.